The once-per-second logging loop in CaptureMachine uses the cryptic locals `nn` and `cc`, so it is hard to tell what the loop tracks when reading or debugging it. The variables should have descriptive names, and logging behavior must stay exactly the same.

Inside CaptureMachine, a loop spins until Time.realtimeSinceStartup reaches endTime. It keeps two locals. `nn` starts at the current realtime and is the threshold for the next log. `cc` starts at 1 and is the count that gets printed. Whenever realtime passes `nn`, the loop logs `cc`, moves `nn` forward by one second and increments `cc`. The comment already says this logs elapsed seconds once per second, but the names hide that.

This is a pure rename: `nn` becomes nextLogTime and `cc` becomes elapsedSeconds. I'm not changing the logic, because the strict less-than comparison, the starting value of 1 and the one-second step are existing behavior, and reworking them would make this more than a readability fix. Both locals are scoped to this method, so nothing else needs updating. I'll still search the method for any other uses of the old names. The check is simply that the same values are logged at the same times as before.